Several helper methods in the KinosGUI.Helpers byte/CRC utilities store a computed value in a throwaway local only to return it on the next line. This adds noise to otherwise trivial code. Tidy these methods so they return their results directly, without any change in behaviour.

GetLeastSignificantByte masks the code with 0xff, casts it to byte, assigns it to a local and returns that local. GetMostSignificantByte shifts right by 8, casts, then masks again into a second local called final. The method that ends by calling ModRTU_CRC on hexArray stores the CRC in crc before returning it. None of these locals is used for anything else, so each can become a direct return of the same expression. For GetMostSignificantByte I will keep the intermediate result variable and the redundant mask rather than fold everything into one expression. That way the arithmetic stays exactly as it is, and the edit stays purely cosmetic.

The casts and operators keep the same types, so callers see no difference. The null check on hexArray and the fallback return of 0 stay as they are. Nothing else needs to change. A test should pin down the values, for example that 0x1234 gives 0x34 and 0x12, and that a known buffer yields the same CRC as before.